When a primitive is read from JSON in its direct, keyed form, its Value does not keep the type it was parsed with. It should come back with exactly the type the inner parse produced, so that typed values survive a read and round-trip faithfully.

Right now ParseDirect builds an empty KUIPrimitive and then assigns Value through the object initializer. It takes that value from a nested KUIVal.Parse of the "Value" key, which already yields a KUIPrimitive holding the correctly typed value. The initializer then passes it through the Value property setter, which probably normalises or coerces it, so the type is lost. Changing the setter would touch every other caller that relies on it. So I'd rather hand the parsed value to the KUIPrimitive constructor, which probably stores it as is. LocId, Format and Hint stay in the initializer, and I'll update the doc comment to say the type is kept.

A missing "Value" key still makes the nested parse miss the cast, so the constructor gets null. I need to confirm the constructor accepts null and does no coercion of its own. A test should read direct-form objects whose values are an integer, a boolean and a string, check each value's runtime type, and check that a missing key leaves Value null.